In UITalkBox, the check for a BBCode colour tag after '[' wrongly accepts ':' and ';' as hex digits, so malformed tags can be taken for colour codes. The check should accept only real digit characters, so ordinary bracketed text containing those characters displays as written.

CheckBBCodeOpenSymbol looks at the six characters from m_nTypingPos + 1 up to nStartPos + 6 and continues while each one passes a range test on its char code. The decimal branch tests 48 through 59. That covers '0' through '9', but it also lets in ':' (58) and ';' (59), and the existing comment even admits this. So text such as "[12:;34" can be treated as a colour opener. The fix is to stop the upper bound at 57, which is '9', and to trim the comment so it no longer describes the old leak.

The other letter branches, probably a–f and A–F, need a quick look to confirm they are tight. I am not touching them or the return logic. A test should check that "[1a2b3c" is still recognised as an opener. It should also check that "[12:456" and "[12;456" are rejected, and that '9' is still accepted right at the boundary.